Several group lookups in the data-access layer fail when callers actually use the results. The methods return queries that run only after the database context that built them has been disposed. So listing groups, group names, groups by name prefix, or a group's members breaks at the point of enumeration. These lookups should return usable results that callers can enumerate freely.

Each of these methods opens a DbContext in a using block and returns context.Groups or context.GroupMembers with a Where (and, for names, a Select) attached. Nothing executes inside the block. The caller receives a deferred query bound to a context that is already disposed once the method returns, and the first enumeration tries to run against it. The existing comments even state that the query runs only when the caller enumerates it. That is exactly the problem: the context lifetime ends before the query ever runs.

I am keeping the using-per-call pattern the file already follows and adding ToList inside the block, so each query executes while the context is alive. I prefer this to passing a longer-lived context out to callers, which would push lifetime management onto every call site. The filters do not change. GetGroups and the name lookup still exclude RemoveTag groups, and the prefix search on GroupName.StartsWith still includes removed groups, as its comment says. The comments describing deferred execution need rewording. If callers relied on composing further LINQ against these results, that now happens in memory; I should check call sites for that. A test should enumerate each result after the method returns and assert the expected rows. It should also check that the prefix search still includes groups flagged as removed.